The element classes in the DMS protocol configuration model still carry the old, generic names: CBeamFormingMicrophone, CDialogMicrophone, CHuddleAuxReceive, CHuddleAuxTransmit, CCTBeamFormingMicrophone, CCTSpeakerOutput, CCTHBeamFormingMicrophone, CCTHSpeakerOutput, CCT2BeamFormingMicrophone and CCT2SpeakerOutput. These names do not say which product model each object stands for. This makes the code hard to follow and out of step with the rest of the model. The configuration arrays and the XML loading should use the product-named types throughout. Serialized XML element names and array behaviour must stay exactly as they are, so existing saved configurations keep loading.

This file holds the XML deserialization for the configuration object. For each array property it matches an element name, such as "BeamFormingMicrophones" or its "_BeamFormingMicrophone" variant. If the existing array's Length differs from the stored count field, it reallocates the array. It then walks the child nodes, reads the XmlArrayIndex attribute, and returns false if that index is at or beyond the array length. Any null slot gets a new element, and the loop calls FromXml on each element, returning early on failure. The element types named in these allocations are the old ones.

The companion files are moving the same arrays to product-specific types. The field declarations change: _BeamFormingMicrophones becomes CBMA2Microphone[], _DialogMicrophones becomes CD20Microphone[], the huddle aux arrays become CAuxReceive[] and CAuxTransmit[], and the CT, CTH and CT2 arrays become CBMACT*, CBMACTH* and CBMA360* types. The constructors, the reset code and the copy constructors are converted too. Once the fields change type, the allocations in this file stop compiling. Storing a CBeamFormingMicrophone into a CBMA2Microphone[] cannot work unless the two are related, and even then it would be wrong. So every array allocation and every null-slot fill in FromXml has to name the new type. That covers ten arrays, each with two sites.

I am keeping this a pure type substitution rather than touching anything else. The case labels are part of the persisted format, for example "CTBeamformingMicrophones_CTBeamFormingMicrophone" and "CT2SpeakerOutput_CT2SpeakerOutput". They stay unchanged so that old files still parse. The property names BeamFormingMicrophones, CT2BeamFormingMicrophone and the others also stay, because other code and the serialized layout depend on them. I could introduce a generic helper to remove the repeated allocate-and-fill blocks. That would widen the change and risk altering the early-return semantics, so I leave the structure alone.

One thing to check is that the new types expose the same surface the loader relies on. That means a parameterless constructor and a FromXml(XElement, string, bool, bool) that returns bool. The other files also use an ID property and a copy constructor. The CAuxReceive and CAuxTransmit names suggest those classes may be shared beyond the huddle context. If so, FromXml for those element names must still accept the huddle XML. I still need to look at those class definitions. The matching ToXml or serialization side probably has similar type references, along with any event or notification code that casts elements. These likely need the same substitution, so I will search the project for each old class name and make sure no references remain.

Behaviour for edge cases should be unchanged. The array is still reallocated only when Length differs from the count. An out-of-range XmlArrayIndex still returns false, and null slots are still created lazily. A zero count still yields an empty array of the new type. Because reallocation discards existing elements, loading into a differently sized array still produces fresh instances, exactly as before.

A test should load a saved configuration XML that contains each of these ten collections. It should assert that every element comes back with the new runtime type and with the same property values as before. Such a configuration would include both the plural element names and the underscore-qualified element names. A round trip (serialize then deserialize) should produce identical XML. A case with an XmlArrayIndex equal to the count should still make FromXml return false.